The private helper that finds a display name for a tool type is called UseCarried. That name is misleading, because the helper also searches the items here and each area's map, not only carried items. Rename it to describe what it actually does. Behavior should stay the same.

The tool-name lookup walks several sources in order: carried items, then here, then each dictionary in s.Areas. After that it falls back to known items and then to RouteText's "tool_any". For the first three sources it calls the same helper. That helper scans any item-count dictionary for an entry with a positive count whose ItemDef type matches the requested tool, and returns that item's display name. The helper is named UseCarried, which suggests it only deals with carried items or even consumes them. Neither is true: it reads whatever map it is given and changes nothing.

I'll rename it ToolNameIn so each call reads as "the tool name in this map". The body stays exactly as it is. Only the declaration and the call sites in this lookup change. Because it is private, any other callers can only be in this class, and I still need to check for them.

No behavior changes. The existing expectations still hold: carried items win over here, here wins over areas, and entries with a zero count are skipped.